The channel controller is still written against the vendor-named GrassValley.Mseries SDK namespaces, but the SDK now exposes the same interfaces under MediaServerSdk. The controller should build against the renamed SDK without any change in behaviour, so it keeps working with current SDK assemblies.

This file imports the Control, Editor, MediaMgr, TransferQueue, AppServer and Status namespaces from GrassValley.Mseries. The SDK has renamed them under MediaServerSdk, so these usings no longer resolve and the file stops compiling. Here only the using directives need to change. The sub-namespace names stay as they are, and nothing else in this file appears to refer to the old prefix. A global alias is not an option because a C# alias name cannot contain a dot, so no alias can stand in for GrassValley.Mseries. A find-and-replace across the project is the cleanest fix.

Other files need more than their usings. Fully qualified names such as the StolenChannelException catch, IConfigMgr, IChanStatus, BootStage and BootCode have to change too. GetMSeriesIdInfo becomes GetIdInfo, so that call site needs updating as well. Project references to the SDK assembly probably need a look too. The real test is a clean build. After that I would do a smoke connection that checks GetSystemStatus and the version lookup still return the same values.